The glyph-drawing routine for this control's background image allocates two full-size bitmaps on every redraw. One of them is used only for its dimensions and then thrown away. This is wasteful churn in a path that runs whenever the theme or colour changes. It should use a single bitmap, and the rendered result should look exactly the same.

Right now the method creates `target` with the control's Width and Height. Its only use is to read `target.Width` and `target.Height` to position the horizontal line, and the comment above it says so. The actual drawing goes into a second bitmap, `temp`, of the same size. That one becomes `BackgroundImage` after `target` is disposed. Both bitmaps always have identical dimensions, so the extra allocation adds nothing except a GDI+ object to create and free each time. The fix is to allocate one bitmap, draw into it through `Graphics.FromImage`, and assign it as the background image.

I keep the name `target` so the `DrawLine` coordinates stay untouched. I drop the now-wrong comment and the explicit `Dispose`, because the bitmap is now the one that gets kept. The previous background is still disposed only after the new one is assigned, so the control never points at a freed image. A test should check that the line still runs from x = Width/2 − 5 to Width/2 + 4 at y = Height/2 + 1. It should also check that the old background image is disposed after each redraw.